The character selector's world rows are built by hand-bookkeeping over the character list: it keeps a list of worlds in order of first appearance plus a per-world count, then loops again to build rows. This is more code than the job needs and is harder to read. I want the same rows in the same order, with one slot per character in each world, expressed more directly.

Today the builder reads the character list CSV once. It records each new "environment" value in a `worlds` list, in the order it first appears, and tallies it in a `counts` dictionary. A second loop then makes a `SelectorWorldRow` for each world, sizes `slots` from `counts[world]`, and creates slots named world + "_" + index starting at 1. That is a grouping by environment written out by hand. LINQ's `GroupBy` does the same job in one pass, and it keeps keys in the order they first appear, so the row order does not change. I'll loop over the groups, take the world name from `characters.Key`, and size `slots` from `characters.Count()`. The inner loop then runs to `worldRow.slots.Length`, so the count is taken only once. This swaps the `System.Collections.Generic` import for `System.Linq`.

Every world with at least one character still gets a row, and a world with no characters still gets none, as before. Slot names must not change, because tests click them by name (for example `Land1Forest_1` and `Land2Airfield_1`). A test should check that those slots exist and open the right character card. The hard-coded world array in `Game` is already gone, so it has no other uses left to look at.